A shop item with limited stock and a resale interval comes back correctly after its first sell-out, but if it is bought out again it stays sold out. No countdown runs the second time, and the item never returns. Also, disposing an item while its resale countdown is running leaves the per-second ticker going. Items should restock after their interval every time they sell out, and a disposed item's countdown should stop with it. A test should cover repeated sell-outs and disposal during a countdown.

The item's resale countdown is driven by `timeToResale` through `Pairwise`. Today the filter only lets through a change whose previous value `IsNone` and whose current value is a real time. After the first resale the countdown leaves `timeToResale` at `Time.Zero`, not None. So when the item sells out again, the pair is Zero to a time and gets filtered out, and no ticker starts. That explains why the second sell-out is stuck.

I'll widen the condition so that a previous value of None or `Time.Zero` both start a countdown when the current value is not None. That is smaller than resetting `timeToResale` to None after resale, which might ripple into whatever displays that value. The existing code already disposes any running `countDownTasks` before starting a new one, so a fresh start can't double up tickers. Separately, `countDownTasks` is only stopped by restocking or by a new countdown starting. I'll register a `Disposable.Create` on `compositeDisposable` that disposes the current `countDownTasks` if there is one, so `Dispose` ends it. The comments about who can stop the ticker and when a countdown starts need updating to match.

The test builds an item with stock 1 and a two-second resale. For two rounds it records a purchase, asserts stock is zero, and runs the engine loop until stock returns, which pins the repeated restock. Then it buys again, reads the private `timeToResale`, disposes the item, runs frames, and asserts the value didn't move.